The periodic file and task check misbehaves. Checking whether a watched file is locked creates an empty file when the file is missing. Tasks that have already run are not remembered as done, so they run again. Missing files should stay missing, and each task should run once.

IsFileLocked opens the file with FileMode.OpenOrCreate just to probe for an exclusive lock. If a watched file has been deleted or not yet written, that probe silently creates an empty file, and the watcher may then treat it as a change. Switching to FileMode.Open stops that. A missing file now throws. I still need to check that the catch block handles that case, probably by reporting the file as locked, so the file is skipped rather than crashing the tick. Separately, task.done = true does not stick. The task is probably a struct copied out of taskList, so the flag only lands on the local copy. Writing the copy back with taskList[i] = task fixes that without turning the type into a class, which would ripple to other code. I should confirm that i indexes taskList in that loop and is not the fileList index.

Watchdog.Refresh runs inside the per-file loop. Calling it once per tick, just before the loop, is enough, since the timer is paused anyway.

Tests should cover three things: probing a missing path creates no file, a locked file is still reported as locked, and a task runs exactly once across several ticks.